When refund preparation fails, the user sees the "Cannot Refund Sale" error and is sent back, yet the refund screen can still go on to start its refund process when it is shown. A failed preparation should stop the refund flow cleanly, in both refund controllers.

Right now the load path catches any exception, calls HandleExceptionAsync("Cannot Refund Sale", ex) and then pops the controller. ViewDidShow only skips its work when _refundItems is null. If the failure comes after _refundItems has already been assigned, or if the view is shown again while the error is up or the pop is in progress, ViewDidShow still passes its guard and starts the refund process on a sale that just failed. The sales-level controller has the same guard and the same catch block, so it needs the same fix.

I'm adding a per-instance flag. The catch sets it before anything else, and ViewDidShow returns early when it is set. I considered clearing _refundItems in the catch, but a separate flag states the intent more clearly and leaves any partial data as it is. Tests should cover two things: after a load failure, showing the view does not start a refund, and the normal path still does.